In the legacy nlayout geometry lattice, the collision checks for points, rectangles and grect shapes can miss lines that lie right next to the candidate. A line in an adjacent cell is never looked at, so overlapping or touching placements get accepted. These checks should catch such conflicts.

Each of the three checks (point, rectangle, grect) resets myCheckAction, points it at myLinesKeeper, and calls forEachCell with the final argument false. If the check reports ContinueFlag false, it records Reason into lastReason. With false, only the cells the candidate itself covers are visited. The lines in myLinesKeeper are stored without a margin, so a line that runs close to the candidate but sits in a neighbouring cell is never seen. That is the cause of the missed conflicts.

I could add a margin when lines are inserted, but that would change how every line is stored and how the other lookups that use the keeper behave. The smaller fix is to pass true so the query also visits neighbouring cells. I'll apply this to all three overloads so they stay consistent, and add a comment at the point case explaining why. I still need to check that forEachCell handles neighbours at the lattice border correctly. Visiting more cells costs some speed. A test should place a candidate one cell away from a stored line and expect it to be rejected with a reason. A second test should place it several cells away and expect it to be accepted.